The token login builds its form body by pasting the configured grant type, client id, client secret and resource together as-is. A secret containing '&', '=' or '+' therefore changes the submitted fields and authentication fails. Separately, timeouts, DNS errors and refused connections arrive with no response attached, and all four HTTP calls then crash with a NullReferenceException inside their error handlers. That hides the real cause and skips the BFL log. Each value must reach the server intact, and transport failures must be logged with their message and handled the way each call already handles other errors.

The login request sets a form-urlencoded content type, but `formContent` is built by plain string concatenation of `grant_type`, `client_id`, `client_secret` and `resource`. Any reserved character in those settings is read by the server as syntax. A '+' in the secret arrives as a space. An '&' or '=' splits it into a different field. The fix is to escape each value with `Uri.EscapeDataString` before joining. I prefer that to pulling in a form-content helper because it keeps the existing `HttpWebRequest` and stream-writing code unchanged and needs no new reference. It writes a space as %20, not '+', which form decoders accept. Escaping also leaves the body pure ASCII, so the ASCII write no longer turns characters into '?', and the comment about that needs a second look. One edge: `EscapeDataString` throws on null, whereas concatenation quietly produced an empty field. A missing setting will now fail loudly, and I should check whether these settings can ever be null.

The second problem sits in four `catch (WebException ex)` blocks: login, the lead call, `BFLInboundOne` and `BFLInboundTwo`. Each one goes straight into `using (var errResponse = ex.Response)` and reads its stream or casts it to `HttpWebResponse`. For timeouts, name resolution failures and connection failures, `ex.Response` is null, so the handler itself throws a NullReferenceException. The original exception and the log entry are both lost. I could test `ex.Status` instead, but the null response is the exact thing the handlers depend on. Checking `ex.Response == null` at the top of each catch is the narrowest guard.

In the null case I log through `exlog.InsertBFLLog` with `ex.Message` as the detail. I keep the labels the calls use: "Login", "Lead", "BFLInboundOne" and "BFLInboundTwo". Login logs `exPost.ToString()` and the other three log `stringData`. After logging I follow each method's current contract. Login and the lead call throw a new `Exception` whose message is formatted with `exPost` and which keeps `ex` as the inner exception, so callers see the real cause. The two inbound methods return `Response`, probably as their existing error path does, rather than start throwing to callers that may not expect it.

Tests should check that a secret containing '&', '=', '+' and a space arrives at a stub endpoint as a single intact `client_secret` field. They should also simulate an unreachable host or a timeout for each of the four calls. Each case should show a log entry carrying the exception message and then either a wrapped exception with an inner `WebException` or a returned `Response`, never a NullReferenceException.